Re-running the concept seeder over a store that already holds concepts can lose data: a concept that already has an embedding may be overwritten from the source JSON. Reseeding should update metadata such as category while keeping any embedding already stored, so expensive embeddings aren't lost or recomputed.

The seeder, SQLiteConceptStoreSeeder.EnsureSeededAsync, reads concepts.json from a folder and writes rows into SQLiteConceptStore keyed by ConceptIdSql.ToSqlKey of ConceptHash.Hash64 of the signature. The JSON entries only carry a signature and optionally a category, so they have no embedding. If the seeder upserts a full row from the JSON, or skips rows that already exist, then either the stored embedding is probably wiped or the new category never reaches the row. I want reseeding to fill in the category and still keep the Embedding already in the database. I still need to look at how the seeder and UpsertAsync treat the embedding column before choosing where the fix goes.

The test needs to pin the exact scenario. It creates a temporary folder with two concepts, one with the category "demo" and one without. It initializes the store and upserts Demo.Sum() with the embedding bytes 1 and 2. Then it runs the seeder. Finally it checks that the row still exists, that its Category is now "demo", and that its Embedding is still those two bytes.